The result window is unreliable when the lucky draw runs on Mono/Linux. New results arrive from the draw's background thread, and the window reacts to them off its own UI thread. When the user switches on "show all results", the setting is lost the next time the schema settings change and the window reloads. After that, the window falls back to showing only the current item's first matching result. The window's right-click menu is also built incorrectly under Mono. All results should show while the toggle is on, the toggle should persist across reloads, and the menu should assemble properly.

LoadData replaces `lra` with a fresh clone of `Global.CurSchema.ResultArea`, so any per-window state on `lra` is thrown away, and that includes `IsShowAllResults`. I read the flag before cloning and set it back afterwards, because the toggle belongs to this window and not to the schema. Writing it into the schema's result area would make it persist and affect other views, which is not wanted. In the result refresh, the filter that keeps only the first result whose item Number matches the current item now applies only when show-all is off. With show-all on, or when there is no current item, every result is shown.

`CurSchema_eventUI` is a schema event handler, and it probably gets called on the task thread when a round stops. It touches `resultScence` and controls, so I marshal the call. If `InvokeRequired` is true, I `BeginInvoke` the same handler with the same arguments through `Schema.Schema.Handler` and return null. If the handle is not created yet, or is already gone, I drop the call, because BeginInvoke would throw. I chose BeginInvoke over Invoke so the draw thread never blocks on the UI, and that risks no deadlock if the UI is waiting on the draw. The handler's return value is not available asynchronously; I still need to check that callers ignore it.

The menu loop moves items from `orgStrip` into `cmsMenu`, relying on WinForms taking an item out of its old owner when it is added. Mono's Add leaves the item in `orgStrip`, so the count may not drop. The cnt guard, which breaks after 21 items, would then probably stop the loop early with a broken menu. I remove each item explicitly before adding it. Tests should check that show-all survives a settings reload, that results raised from a worker thread appear in the window, and that the menu ends up holding all of the donor menu's items.